The configuration codes for the REST service URL ("001") and the tenancy name ("002") are written as bare string literals wherever the app reads or stores them. That includes the configuration page, the login and password-reset pages, the SignalR hub client, the REST service and the tests. Nothing ties these copies together, so a typo or a later renumbering in one place would silently break lookups. I want each code defined once and referenced everywhere by name, so that readers see what the value means.

Today the configuration page seeds its binding context with a ConfiguracionVO whose Codigo is "001". On save it writes two entries, "002" for the tenancy name and "001" for the URL. On load it uses First with those same literals to read them back from the stored list. Other places read the same entries by the same literals through GetConfiguracionPorCodigo: LoginPage and the password-reset page read the tenant, the hub client reads its _url field, and ExecutePost in the REST service reads the base URL. The only link between writer and readers is that everyone types the same two strings. The existing comments even have to explain what "001" and "002" mean.

I'll reference the codes as BD.IConfiguracion.URL_REST and BD.IConfiguracion.TENANCY_NAME. The BD facade already owns storage, so the codes belong beside it. I'm keeping the stored values unchanged, so databases that already hold saved configuration keep resolving. I'm not changing the facade's signature to take an enum or typed accessor. That would be a larger change across every caller, and the goal here is only to stop the literals from drifting. Behaviour is meant to stay identical. First still throws when an entry is missing, and the general catch still reports it.

Every reader and writer has to switch together: this page, LoginPage, the password-reset page, the hub client, the REST service, and the tests that save or read configuration directly. The tests should keep pinning the round-trip. A URL saved under URL_REST is what GetConfiguracionPorCodigo returns. A failed commit leaves the tenancy entry at "default". Repointing URL_REST to a new server changes where requests go. The stale comments that still mention "001" and "002" probably need a look too.